When the risk manager's robot edit window opens, defaults applied to the robot's time-trading settings during setup are lost once the user presses Accept, because the time-trade tab writes back its own earlier copy. Those defaults should survive saving.

Right now the constructor calls UcTimeTrade.LoadInitialSettings(_robot.TimeTradeModel, false) early, right after the OrdersView setup. Default values are applied to the robot further down, before the title is set. The time-trade tab works on the copy it took at load time, and Accept saves that copy back. So whatever was applied to the time model after the load is overwritten with the stale state. I could have the tab hold the model by reference, or reload it after the defaults. Moving the single load call to after the defaults and the title branch, and before the Templates event subscriptions, is the smallest fix. It does not change how the control copies or saves.

This needs to hold whichever branch sets the title. A test should open the window for a robot whose time model receives defaults, press Accept without touching the tab, and check that the defaults persist. Alongside this, the time-limit check is being changed so that only enabled windows of type CfgBelbeNor.TypeTimeActionOpen limit trading. A test should confirm that an enabled close-only window no longer blocks trading.